Across the lab object scripts, every check for "the user is dragging something" compares `Lab3D.mouseState` against the bare number 1. That is opaque: the comments just say "mouseState is 1", and a reader can't tell what state that means. Replace these magic-number comparisons with a named mouse state, so the intent is readable and consistent everywhere. Behaviour must not change.

In this flask script, `Lab3D.mouseState == 1` appears in three places. The first is the mass sum, where a linked object on the Default layer is skipped. The second is the rigidbody block, where gravity is turned off, the body is put to sleep and velocity is zeroed while the flask is held or pouring (`isTalmeRel`). The third is `UpdateTransFormForLink`, which returns early so links don't snap the flask back while it's being dragged. The comments describe this as "mouseState is 1", and from the surrounding comments that evidently means the mouse button is held down during a drag. The same literal is repeated across many scripts (jar, beaker, reagent bottle, iron sheet and others), not all with the same layer name. I'll compare against `MouseState.MouseDown` instead. I need to confirm that `Lab3D.mouseState` is typed as that enum, or at least that `MouseDown` has the underlying value 1. If it doesn't, all these conditions would silently change meaning.

I'm not adding a helper such as `IsDragging`, because the layer part of the check differs per script (Default, holo3D, JiuCY, Cell_20_30_2_12_1), so a straight literal-to-enum swap keeps each condition intact. Every script that compares `mouseState` to an int must be updated in the same pass, or the build breaks if the field's type changes. The stale "mouseState is 1" comments should probably be reworded too. A test should pin down that, with the mouse down on the Default layer, linked mass is excluded, gravity is off and link snapping is skipped, and that all three behave normally otherwise.